The skill upgrade panel no longer builds against the shared game data and scene code. The bag-type enum, the layer identifiers the scene controller uses to show and destroy panels, and the skill detail popup call have all moved on, and the panel still uses the old forms. I want it brought in line so it compiles again and behaves as before: it reads skills from the skill bag, lists only unequipped skills as feed candidates, closes and backs out through the same layers other panels now use, and still opens the skill detail popup in check mode.

The panel does three kinds of things that touch outside code. It looks up skills by bag type, in RefreshData, in the loop that builds the feed list from GetItemsListByBagType, in the property printout and in OnClickCheckItem. It tears itself down through GameSceneController, using DestroyGO on close and DestroyAllGO on back, keyed by a layer and a module index. And it opens the skill detail popup with InitSkillItemSecondaryUI in ENModalType.Check. All of these still use the old identifiers, so the file fails to compile.

The cause is a rename in the shared enums. Other controllers now use the BagType_ names. BagShowController, for example, already reads skills with EBagType.BagType_Skills, and GSNetManager shows its panels with CAMERA_LAYER.GS_CMAP and ANCHOR_LAYER.GS_UI_MAIN. So I should follow the same pattern rather than add local aliases or keep a mapping from old names. A mapping would just be a second place to keep in sync. The skill bag lookups become BagType_Skills, in both the GetBagByType calls and the cast to uint passed to GetItemsListByBagType, so the list and the per-item lookups still hit the same bag.

For close and back I pass the camera layer and the main anchor layer, as the show calls elsewhere do. Close keeps DestroyGO and back keeps DestroyAllGO, so the difference between closing this panel and unwinding the whole stack stays as it is. I still need to check that the destroy calls accept these two values in this order, because the old call passed an anchor layer and a module index instead. InitSkillItemSecondaryUI now probably takes a third boolean. I pass false, which I expect matches the old default. I still need to check what that flag controls before I trust it.

None of the logic around these calls changes. RefreshData still returns early when the skill is missing. The feed list is still cleared before it is rebuilt, and skills with a non-zero cardId are still skipped as equipped. The type-0 damage display still uses the same lookup. One existing risk stays: the rebuild loop reads aData.cardId without a null check. That only matters if the bag list and the lookup can disagree, and they now use the same bag constant.

To test this, I would open the panel for a skill and check that the feed list contains only unequipped skills other than the one being upgraded. Close should remove just this panel, and back should remove the whole stack with the main UI left intact. Tapping an item should open the detail popup in check mode, with the same behaviour the popup had before the new argument. A missing skill id should still leave the panel unchanged, with no exception.